When a cell edit in the fpCation spread triggers a recalculation and something throws, the error is silently swallowed. The user sees no message, and the tables may be left half-updated. Failures should be reported to the user instead of disappearing.

The fpCation_EditChange handler wraps the whole recalculation, including the final btn_ScaleCal_Click(null, null), in a try whose catch (Exception) has an empty body. A second handler further down in the same region follows the same pattern. The comment states it openly: any exception ends the recalculation with no message, and steps already applied stay in the tables. So a bad value or a failure inside the scale calculation leaves partially updated data and gives the user no hint that anything went wrong.

The error display the form already has is ShowErrMsg. I'll capture the exception as ex and pass it to ShowErrMsg in both catch blocks. I'm not adding rollback. The partial-update behaviour stays, and the comment is updated so it says the exception is now shown through ShowErrMsg. I still need to check that ShowErrMsg accepts an Exception and does not rethrow. A test should force an exception during an edit and confirm a message appears and the handler returns normally.